Report windows built on the shared report base class need common grid helpers that the base does not offer yet. They need a way to say which grid they work in, and to get at that grid together with per-cell notes such as a credit marker. They need to tell whether a cell holds a name or a number, and to give amount cells a consistent right-aligned currency format. The totals grid's columns should line up with the main grid's. There should also be a flag that stops the two grids' scroll handlers from driving each other in a loop.

Today the base class starts with an empty constructor and then the customization state (_isReportCustomized, ReportChangeItems). It has no shared helpers for the grid a report works in, so each report would have to repeat the same grid bookkeeping. I am adding a small set of protected members built on the existing ActiveGrid, gcBase and gcGT fields. ExGridInfo-style setup is simply ExGridInitialize, which assigns ActiveGrid.

GetActiveGridControl returns a ReportGridInfo that wraps ActiveGrid and holds the map_Data_Manipulation hashtable. I cache that wrapper in mGridInfo and build a new one only when none is cached yet or the active grid has changed. If I wrapped the grid afresh on every call, the notes a report stores would disappear between calls. When ActiveGrid is Nothing the function returns Nothing. The frm parameter is not used yet. CellContainsName returns False when there is no grid, and otherwise returns True for non-empty text that IsNumeric rejects. That means something like "1,234" counts as a number and not as a name. PutCurrencyFormat is Shared and returns the style it was given, so a caller can set the value in the same expression. It sets Decimal as the value type, "#,##0.00" as the format and right alignment.

FormatGrid copies column widths from gcBase to gcGT for columns 0 through Math.Min of the two ColCount values, inclusive. Column 0 is the row header, so the upper bound must not go past either grid's count. It does nothing if either grid is Nothing. m_gridscrollled is only declared here, as a guard for the LeftColChanged handlers, and those handlers probably still need a look. Tests should cover several things. The cached wrapper should keep its notes across calls and reset when ActiveGrid is swapped. Numeric, empty and text cells should give the right answer from CellContainsName. Widths should be copied when the two grids have different column counts.